The game scripts fail to compile. Several methods are marked as overrides, among them the chest's looting, looted-state check, loot queueing and open sound, but the base class has no matching methods to override. The build needs to compile again without changing any in-game behaviour.

In ChestInfo, LootChest, IsLooted, GDMLootChest and PlayOpenSound are all declared `override`. C# only accepts that when the base class has a virtual or abstract member with the same signature. DynamicInfo probably has no such members, so each of these stops the build. The same mistake appears in InteractiveStaticInfo (Start, OpenObject, IsLooted) and in Tutorial, whose LootChest takes no arguments. That Tutorial method should probably match DungeonMaster's LootChest(ChestInfo), which I still need to confirm.

I could add virtual stubs to DynamicInfo, but that would put chest-only API on every dynamic object. I'll declare the methods `virtual` in ChestInfo instead. That keeps the bodies unchanged and still lets chest subclasses override them.

Things to check:
- Any code that calls these methods through a DynamicInfo reference would break once they live only on ChestInfo.
- A non-virtual member with the same name in DynamicInfo would now be hidden, which gives a compiler warning.

A test should show that the project compiles, that GDMLootChest still queues "LootChest" before any event sequence, and that IsLooted still returns bLooted.